When the schema pages run an analyze or reorganize script, the results window runs the script's statements and then a set of follow-up queries that show the outcome. The window never shows the script itself. A user has no way to see the script as written, with its comments, alongside what each statement did. The window should first show the full script as readable text on a page of its own, and then a page for each statement run. That way the user can review exactly what was executed, in order, next to its results.

The second constructor of frmRetrieveResult takes aScripts and aResultSQLs. RunAll clears the tab pages, calls Run for each statement in FSQLs with FBindVars, and then calls Run again for each query in FResultSQLs with no bind variables. Every page is numbered in sequence by n. Nothing in the window presents the script text as a whole. The caller only hands over executable statements, so any comments the script carries are lost, and the user sees outcomes without the script that produced them.

I plan to repurpose the second list rather than add a third parameter. The constructor will take aDisplayScript, meaning the statements with their comments, and store it in FDisplayScript. RunAll will then put a "Script" page first, holding a read-only, multiline, non-wrapping TextBox in a monospace font with scrollbars both ways. The statement pages follow it. The separate follow-up queries go away from this form. I could have kept them and only added the script page, but the schema pages are the only callers of this constructor. Showing the script plus each statement's own result covers what the user needs, and it keeps the form simpler. The doc comments on the class, the constructor and RunAll need rewording to match.

Some details need care. The display script arrives as fragments, so I concatenate them with string.Concat and do not insert separators. That assumes the caller already includes line breaks. Those breaks are probably bare "\n", which a Windows TextBox will not render as new lines, so I replace them with Environment.NewLine. If the list is empty or null (null becomes an empty list), no Script page is added, and the form behaves as before for the statement pages. Numbering still starts at 1 for the first statement, because the Script page is not counted. The first constructor, used by the tuning lab, never sets FDisplayScript. That field is readonly and only assigned in the second constructor, so I need to check that it cannot be null in RunAll for lab callers. It probably needs initializing there too.

The schema-page callers that currently pass result queries must instead pass the commented script text, and they need a look. A test should drive the lab's Describe details view to analyze SCOTT.EMP, find the visible frmRetrieveResult, and check that its first page is the Script page containing the analyze script text. It should also check that the statement pages follow.